Block-type checks are spread across several separate enums, including EBlockType, BLOCK and Config.BlockType, each naming the same kinds of blocks differently. Comparisons between them are inconsistent and hard to maintain. Every block-type check should go through one shared set of block kinds.

In this file the suggest-code placement rules switch on integer block types. Compare and OperatorIf go only on rows with no suggest code or with "any", CompareEnd uses the opposite rule, and MathFunction and MathOperator check the block's own suggest code. The case labels cast Config.BlockType members to int. The block-type enum inside Config.Helper now holds these kinds, with other old names kept as aliases. So the labels should read Config.Helper.BlockType. That matches the other files, which compare against (int)Helper.BlockType values and import Helper with a using static directive. I change only the qualifier. The numbers behind Compare, OperatorIf, CompareEnd, MathFunction and MathOperator then come from the new enum, and the placement logic itself stays the same.

One edge case: the aliases share values with the real members. If two case labels in one switch ever resolve to the same value, the code will not compile, so I need to check that this switch and the others have no such pair. The stored integer block types probably need a look too, because saved data may rely on the old numbering. A test should place Compare, If and CompareEnd blocks on rows with and without suggest code, and confirm that MathFunction and MathOperator follow the block's own suggest code as before.